Non-exact removal of child objects, for example RemoveObjectAndChildren with exactMatch false, matches far too broadly. Naming one filter or beamforming zone also removes or resets every sibling under the same parent. When any path has a single node, everything counts as a match. Removal should affect only the named object and the objects that lie under it. Today, targeted removal destroys unrelated configuration.

In the loose-match branch, each Filter and BFZone entry compares its LocationID.IDNode against the request up to Math.Min(lengths) - 1. That bound means the last shared level is never checked. Two paths such as [A,B,C,F0] and [A,B,C,F1] compare only A, B and C, so they count as related. When either path has one node, the loop never runs, so foundChildMatch stays true and everything matches. The fix is to drop the - 1 so that every node of the shorter path is compared. With that bound a child matches only when one path is a prefix of the other.

The same off-by-one is copied across many classes, so the Filter and BFZone loops need the same change everywhere. The comments that describe the old min - 1 behaviour also need rewriting. Exact-match handling is not touched. Tests should check three things: removing a sibling leaves its neighbours intact; a shorter ancestor path still removes its descendants; and a single-node path that differs no longer matches.